The constructor classes that wrap an existing native object in a script wrapper all use a helper method named PutDescriptor22222222. The name is unclear and says nothing about what the method does. It should be renamed consistently to something descriptive so callers and readers can tell it builds a wrapper bound to the shared prototype.

In this constructor, PutDescriptor22222222 takes a QueryParameters, returns a new App.Wrappers.QueryParametersObject built from it and GetPrototype(), and CreateFromGlobal calls it after looking up the ListConstructor registered under ClassName. Many sibling constructors carry a method of the same odd name doing the same job: ClassObjectConstructor, ModelScriptConstructor, HashConstructor, DbModelConstructor, DateConstructor, ConnectorConstructor and RequestConstructor. Several doc comments also mention it by name. The name describes nothing, so I am renaming it to CreateWrapper everywhere rather than inventing a different name per class. A shared base method is a possible alternative, but the wrapper types differ, so a plain rename is the smaller step.

Behaviour does not change. Each static lookup still does an as-cast, which gives null if the wrong object is registered under the name. Every call site that mentions the old name must be updated in the same change, or the build breaks. A search for PutDescriptor22222222 across the project should return nothing afterwards. A test only needs to confirm that the factories still return a wrapper holding the given object on the constructor's prototype.